The eviction routine that drops cached entries belonging to a given byte buffer decides which keys match through a member on the cache key whose name, iyw, says nothing about what it checks. The match should be a clearly named check that lives on the key type itself, so the eviction logic is readable and easy to maintain.

The eviction method returns early on a null payload. Otherwise it walks the keys of TextCache and StringLineCache and removes every key for which key.iyw(payload) is true. The name does not say what is compared. The intent is plainly "this key was built from this buffer." CacheKey keeps the buffer in m_oBuffer, and its hash mixes in RuntimeHelpers.GetHashCode of that buffer, which is an identity hash. So the right check is reference equality on m_oBuffer, not a content comparison. A content comparison would also drop entries for other buffers that happen to hold the same bytes. I'll put a small predicate on CacheKey that returns m_oBuffer == buffer. I prefer that to exposing the field, because the buffer stays private and callers only get a yes/no answer.

Both eviction loops need to call the new predicate. I still need to look for any other place that uses iyw, and any place that defines it, so nothing is left pointing at the old name. A test should put entries for two distinct buffers with identical contents into both caches, evict one buffer, and check that only that buffer's entries are gone. It should also check that passing null leaves both caches untouched.